In the PluginReader constructor, the local variable that holds the embedded MelleVexPlugin.xsd resource is named `_TypeStream`. That reads like a private field and says nothing about what it holds, so the code is harder to follow. Give it a clear local name and match the same code in PluginWriter.

Right now the PluginReader constructor pulls the embedded resource "MelleVex.Plugin.Common.MelleVexPlugin.xsd" into a local called `_TypeStream`. It builds `_ReaderSettings`, hooks `settings_ValidationEventHandler`, and reads the schema from that stream into `Schemas`. The leading underscore is the convention this class uses for fields such as `_ReaderSettings`, so the name suggests class state where there is none. "Type" also hides the fact that the stream is the XSD. I'll rename it to `schemaStream` in lower camel case, as a local should be, and change its one use in the `XmlSchema.Read` call.

PluginWriter's constructor has the same `_TypeStream` local, used to fill `_Schema`, so I'm renaming it there too to keep the two classes consistent. This is a rename and nothing more. The resource name, the handler wiring and the validation type stay as they are, and the stream's lifetime handling is not touched. Existing reader and writer tests should pass unchanged. At most, a check that the schema still loads and validates a sample plugin document would pin down that behaviour stays the same.